Our Engulfing pattern does not match TA-Lib's CDLENGULFING. A bar whose open equals the previous close should not count as engulfing the previous body, and output should be NaN for TA-Lib's lookback of 2. Results should line up with TA-Lib's for the same input.

The current test feeds four pattern bars after padding and expects a single hit of 100 at bar 7. It never covers a bar whose body spans the previous body and touches it at an edge. It also never checks the warm-up region. I suspect CandleFunctions.Engulfing compares bodies with non-strict bounds, so an open equal to the prior close still counts. I also suspect it starts emitting values after one bar instead of the two TA-Lib reserves. Both need a look in the implementation. I will require strict engulfing on both ends and set the lookback to 2, so the first two outputs are NaN rather than 0.

In the test I add a fifth bar that opens at 10.6, exactly the previous close, and closes higher at 11.1. The expected hits must stay only at 7. I also assert r[1] is NaN. If the code is correct, bar 10 produces no hit and the early indices report as undefined rather than as "no pattern". Anything else that depends on this function's lookback may need checking too.